Every time a SocketSSL is constructed, whether new, copied, wrapping a native pointer or cast from a Socket, the base Socket constructor first creates a plain native stream socket. The SocketSSL constructor then overwrites that handle with the SSL one and never frees the original, so each SSL socket leaks a native socket object. Programs that create many SSL sockets slowly build up native memory and possibly OS resources. All SocketSSL constructors should free that intermediate base socket so that only the SSL handle survives.

Each SocketSSL constructor chains to base(Type.Stream). According to the class's own doc comment, that leaves a plain stream socket stored in self. The constructor body then assigns a new HandleRef around tsSocketSSL_new, tsSocketSSL_copyPtr, the passed IntPtr, or tsSocketSSL_castSocketPtr. The first handle is simply dropped, and because it was native, the garbage collector never reclaims it.

The narrowest fix is to release that handle at the top of each constructor, before self is reassigned. I need the plain socket's destructor for this, not tsSocketSSL_delete, because the object was built by the base socket path. So I'll declare a private DllImport for tsSocket_delete next to tsSocketSSL_delete. I'm not changing the base class to accept a "don't allocate" mode, even though that would avoid the throwaway allocation entirely, because it would touch Socket's API and this file should stay self-contained. One thing still needs a look: whether the base constructor registers anything else tied to the first handle, such as its own finalizer bookkeeping or ownership state. The Socket-cast constructor never sets owner, so it keeps whatever the base left. Freeing the base handle there is still correct. I'll also update the doc comment to say the plain socket is released.

A test should construct each SocketSSL variant many times and check that native socket allocations don't grow, ideally through a native counter if one exists. It should also confirm that the resulting SSL sockets still work and dispose without a double free.